On Mono, the Depts and Groups grid in the instrument type dialog (Setup > Manage Instrument Types, Add or Edit) does not behave like it does on .NET. The fee structure column shows the FeeStructureID number instead of the fee's name. Its drop-down opens at the first entry rather than the current fee. When a fee is picked, the row does not store its ID. Ticked departments are also not drawn as ticked. The result is that a type saved with a ticked department and a fee reopens without the tick or the fee name. Both should be shown on reopen.

The grid is bound to `_departmentData`, and the fee column `comboFees` is bound to `_feesData`, with DisplayMember set to "Name" and ValueMember to "FeeStructureID". Fee picks are handled only in `gridDepts_DataError`. When the editing control is a ComboBox and the error is in the fee column, it writes `picked.SelectedValue` into the row's FeeStructureID and then calls CancelEdit. In `_departmentData`, "Selected" is added with no type, so it holds strings. FeeStructureID alone is typed Integer.

Mono's DataGridViewComboBoxCell does not use the value member and display member the way the framework does. It formats the cell by drawing the raw integer. It starts the editing combo's text at the first item. On commit it hands the display name back as the value, and an Integer column refuses a name. The DataError workaround depends on that refusal raising an error while the editing control is still reachable, and that path is fragile. The older test set values directly rather than clicking through, so it probably never exercised this. Separately, Mono's check box cell draws only a real Boolean True as ticked. The string "True" held in an untyped column is drawn as unticked.

Rather than patch things up after the error fires, I'll give the column a cell subclass that does the binding itself, set as `comboFees.CellTemplate` before the DataSource is assigned. The subclass overrides three members:
- GetFormattedValue looks up the name in the cell's DataSource table by `Val(value & "")`. That also covers DBNull and empty values. FirstOrDefault yields Nothing for 0 or an unknown ID, so the cell is blank instead of showing an error.
- InitializeEditingControl calls the base and then sets the editing control's Text to the formatted value, so the list starts on the current fee.
- ParseFormattedValue returns the combo's SelectedValue. If nothing is selected, it keeps the cell's existing Value.

Each override matches what the framework already does, so behaviour on .NET should not change. `gridDepts_DataError` stays as an empty handler, because handling the event is still what suppresses the default error dialog for a FeeStructureID of 0. Its doc comment should say that.

One risk is that ParseFormattedValue assumes an editing control exists. I should check whether anything else calls it, such as paste or programmatic assignment of formatted values, before relying on that.

Typing "Selected" as Boolean means anything that fills or reads that column has to cope. The strings "True" and "False" convert, but I still need to check what the loader and the save path put in and compare against. The comment above the column adds should say that Selected is now typed, and why.

The test should drive the dialog the way a user does. It should send mouse down, up and click on the check box cell, then click the fee cell twice to open its editor. It then picks "Deed Fees" in the editing ComboBox, presses OK, and dismisses any warning list. After that it reopens the saved "Warranty Deed" with Edit. It should pin down two things about row 0 on reopen: the CheckBoxes value reads as ticked, and the comboFees FormattedValue is the fee's name, not its ID. This replaces the older OptionsTests case that assigned cell values directly.